The GIML reader no longer builds against the rest of the GCAF model. It still refers to names the model has since dropped or renamed: two namespaces, the drawing-type values, the area-reset and scene-reset reaction values, and several animation values. Its fallback for a missing language attribute also relies on a per-language table of default attribute names. The reader should compile again. Every Polish keyword it accepts for drawing type, reaction and animation should still map to the matching model value. A document without a language attribute should still load.

The reader turns lower-cased Polish keywords from a GIML document into model enums. "kolejno", "losowe" and the other drawing keywords become DrawingType values. "resetujobszar" and "resetujscenę" become TypAkcji values. "powiększanie", "obrotywlewo", "obrotywprawo", "kołysaniewpoziomie" and "kołysaniewpionie" become TypAnimacji values. Anything it does not recognise throws a GCAFException. The switches name members such as DrawingType.InOrder, TypAkcji.ResetObszaru and TypAnimacji.PowiększanieZmniejszanie, and the model now uses different names for all of these. The file also imports the Model.Elements and Multimedia.Core namespaces, which it no longer needs and which probably no longer exist.

The fix is to point each case at the member the model now uses, without touching the keyword strings. The drawing mappings become Sequentualy, DrawingWithReturns, DrawingWithNoReturns and SelectedValue. The reaction mappings become ResetujObszar and ResetujScenę. The animation mappings become Powiększanie, ObrotyWLewo, ObrotyWPrawo and KołyskanieWPionie. KołysanieWPoziomie keeps its name. KołyskanieWPionie is an unusual spelling, but it is the name the shape animation code switches on, so the reader has to produce exactly that member. I keep every GIML keyword unchanged, because documents users have already written depend on them. Keeping the strings and changing only the targets means the accepted input stays the same.

The language lookup needs a decision. The fallback value passed to AttributeValueOrDefault currently indexes GIMLTags.DomyślneNazwyAtrybutówJęzyka by the default language code. I drop that table reference and pass nazwaAtrybutuJęzyka as the fallback instead. For that to work, GIMLTags.RozpoznajKodJęzyka must return domyślnyKodJęzyka when the string it gets is not a recognised locale. I still have to check this. If it throws instead, a document without a language attribute would stop loading. In that case I would need a different fallback.

Several other places need a look. GIMLTags should not still expose a table that nothing reads. Other readers may use the same renamed members. The area state machine is being moved to the renamed StanObszaru and sound-state values, and nothing in this reader should depend on the old state names. Removing the two usings must not orphan anything else in this file, so the build will confirm that.

Tests should do three things. First, feed every accepted keyword through each parser and assert the exact enum member it returns, including both synonyms for the with-replacement and without-replacement drawing types. Second, assert that an unknown keyword still throws GCAFException with its message. Third, load a root element that has no language attribute and check which language code comes back, so the fallback behaviour is pinned down explicitly rather than assumed.